In the camera pitch calculation, the local variable that holds the clamped -dy/length value is named `components`. It is really the sine of the pitch angle, so the name misleads readers. Rename it to say what it is. Behaviour must not change.

The code computes -dy / length. That value is the sine of the pitch angle, because a target below the camera gives a positive pitch. It clamps the value to [-1, 1] so rounding cannot push asin out of its domain, then turns asin of it into degrees and passes the result through ClampPitch. The variable is called `components`, which suggests a vector or a set of parts, not one scalar sine. The comment above it talks about asin, so calling it `sine` makes the code read the same way as the comment.

This is only a rename. I leave the clamp bounds, the degree conversion, the ClampPitch call and the horizontal/yaw logic alone. Similar rename cleanups are happening in other files, such as `shown` becoming `hiddenCount`, so this fits the same pass. The existing tests should still pass unchanged. The (0,10,0) to (0,0,10) case giving 45 degrees is worth keeping as the check that behaviour is the same.